The level tests skip real behaviour. The pause-then-return test forces the timeScale to zero and sets the return flag on the pause menu by hand, instead of letting pressing Escape actually lead back to the title. The owl test never checks that the owl hoots once when it wakes. The simulated scenes should reproduce these animator-driven flows so the tests exercise what the game does.

Today the pause test presses Escape, which only records "anim PauseMenu: trigger pause". It then cheats by setting Time.timeScale to 0 and flipping returnNow on the ReturnToMenu component found on "PauseMenu". Nothing in the scene moves the menu from the trigger to returning, because the PauseMenu Animator has no states. I'll give that animator a playing → paused → return chain. The paused state lasts 1 and sets shoot.paused, and the return state sets back.returnNow. The Owl animator gets asleep/awake states, and entering awake sets hoot.play. That replaces manual flag pokes with the animator's own transitions.

I'm moving the Escape press after the Return hold and release so the speed-up checks aren't disturbed. After Escape, pressing S must not spawn a "sprite Pie(Clone)", which proves shooting is paused. Then "wait 1" should reach TitleScene with timeScale back to 1. I'll check the startFinalScore camera trigger rather than the MainMenuScript.startWithScores static. For the owl, waking should produce exactly one "sound owl", and the test should assert that with Single.